The plot manager component holds its data acquisition manager in a private field whose name is misspelled ("Acquisistion"). The misspelling spreads to every place that builds, wires, publishes and disposes that manager. The loops that list start and stop trigger names also use a plural variable name for a single rule. These names make the code harder to search and read, and they invite the same typos elsewhere. The wanted outcome is correctly spelled, singular-where-singular names throughout this class, with no change in behaviour.

At present the class keeps its IDataAcquisitionManager instance in a private field named dataAcquisistionManager, with an extra "s". Initialize constructs it from the message manager, model manager and simulation controller. The same method then passes it to the LayoutConfigurationManager constructor, gives it the layout configuration manager afterwards, publishes it through Visualization.Layouter.Configuration.Instance.DataAcquisition, and hands it to ComponentCommandManager.CreateInstance. Teardown checks it for null, disposes it, and clears it. Anyone grepping for "dataAcquisition" misses all of these uses, which is the practical cost of the typo.

The fix is to rename the field to dataAcquisitionManager and update every use. The field is private, so the rename cannot reach other classes. The interface type, the DataAcquisitionManager class and the DataAcquisition property on the layouter configuration are already spelled correctly and stay as they are. I prefer the IDE's rename refactoring over a blind text replace, because it catches every reference inside the class and leaves comments and strings alone. I should still grep afterwards for "Acquisistion" across the project to confirm that nothing else carries the misspelling, such as a reflection lookup by field name or a serialized member name. That seems unlikely for a private field, but it is worth a look.

The second cleanup is in the method that collects referenced item names. Its startTrigger and stopTrigger cases iterate over TriggerManager.StartTriggerRules and StopTriggerRules with a loop variable called triggerRules. That variable holds one ITriggerRule per iteration, so the plural reads as if it were the collection itself. I will rename it to triggerRule in both loops. The null check on layoutConfigurationManager.TriggerManager and the addition of each rule's Name to stringList stay exactly as they are.

I considered going further, for example pulling the two near-identical trigger loops into a helper. That would change structure in a change meant to be purely cosmetic, and it would make review harder. I will leave it for a separate change if it is wanted. Likewise, the comments around the construction order in Initialize describe ordering constraints that must be preserved. These are creating the layout configuration manager last, subscribing to its PropertyChanged before any configuration activates, and binding commands after SetSite. I will not reorder any of it, only swap the identifier.

There are no real edge cases in behaviour. Field renames do not alter initialization order, disposal order or null handling, so the Dispose-then-null sequence in teardown and the null guard remain identical. One thing to double-check is whether a partial class declaration or another member in this file refers to the old name, beyond the hunks I touch. The compiler will flag any leftover reference, so a clean build is the main verification.

For tests, nothing new is strictly needed, since observable behaviour is unchanged. The existing tests should pass unchanged. If there is coverage for Initialize and teardown, it should still confirm three things: the layouter configuration receives the same data acquisition instance, teardown disposes it, and the referenced-item lookup for start and stop triggers returns the rule names in order. That last check guards against a slip in the loop-variable rename.